When the client is loaded by a different host process, such as a test runner or another app, it cannot create or renew a user's local mailbox database on sign-in. It looks for the "invoice-tmpl.dat" template next to its own assembly file, which may not be where the application's files are deployed. The template should be found in the application's base folder so that sign-in creates and upgrades the mailbox reliably no matter how the client is hosted.

RenewBase builds the template path from Path.GetDirectoryName(typeof(AlterBase).Assembly.Location). That assumes the assembly is loaded from the folder that also holds invoice-tmpl.dat. When a host loads the assembly from somewhere else, for example a shadow-copying test runner, Location points at the copy, so Open(templateFile) cannot find the template. The per-login file "invoice2-{Login}.sqlite" is then neither created nor renewed. AppDomain.CurrentDomain.BaseDirectory is the folder the host deploys from, where the template is copied to. The Login call already receives AppDomain.CurrentDomain.BaseDirectory as a path argument, so resolving against it keeps things consistent. I could thread that argument into AlterBase, but the dbPath handling stays as it is and a smaller fix is enough here.

Since I need `using System;` for AppDomain, I will also simplify the two System.StringComparer.OrdinalIgnoreCase uses in ReadTables and ReadColumns. A test should sign in with a fresh folder and check that the mailbox file appears. It should then drop a table, add user data, sign in again, and confirm the table is back and the data survived. It is probably also worth checking that a failed sign-in creates no file.